Menu item states across the lab-object scripts are written as bare integers: 1 means an entry is offered and -1 means it is hidden and must be left alone. The same literals are compared in many Update loops. Anyone reading or editing these scripts has to remember what each number means. A mistyped value would silently change which menu entries appear, and nothing would flag it. I want the enable and hide states in the menu-setup and per-frame menu logic written with named values, so intent is clear at a glance. Runtime behaviour must stay exactly the same.

In this script, setup gives iMenuState a length of 7. It assigns 1 to entries 0–2 ("放置到杯中", "倾倒", "切换形态") and 2 to entry 3. The per-frame block then treats -1 as an entry that is never overwritten. Any other value on entries 0–2 is reset to 1 and then lowered to 0 depending on isTalmeRel and isDaoZhi. The comments there already explain what -1 means, and that alone is a sign the number does not explain itself. The same pattern repeats in the alcohol lamp, beaker, bottle, tweezers and test-tube scripts. The fix only works if every one of them uses the same names.

The code suggests two routes. The project already has an EnumMenuState with a Hide member, and LabMenu exposes MENU_STATE_ENABLE. I will write Hide as (int)EnumMenuState.Hide and enable as LabMenu.MENU_STATE_ENABLE, matching how the other scripts in this sweep do it. I will not change iMenuState to an enum array. That would ripple into every reader of the field and every dialog, far beyond a readability pass. I still need to confirm that Hide casts to -1 and that MENU_STATE_ENABLE equals 1, because the whole change depends on that.

I am deliberately leaving the literal 0 and 2 values alone for now, for example the 2 on entry 3 and the zeros written when pouring or inverted. I have not checked which named states they map to, and guessing wrong would change behaviour. The override in the inverted branch, where item 0 is also forced off, stays as it is. A useful test is a regression check. It would drive the container through four cases: neither flag set, isTalmeRel set, isDaoZhi set, and an entry preset to Hide. In each case the resulting iMenuState values should match what the literal version produced, and the Hide entries should stay untouched.